When a saved subscriber filter condition is loaded back into the editor, it comes back wrong. The singles text and the checked tags depend on whichever radio option happens to be selected, not on the saved condition. Saved tag selections never appear as checked. Switching away from tags also leaves the tag panel visible. Reopening a condition should restore exactly what was saved, and hiding tags should take effect.

In the load-from-source method, the singles and tags branches test `Type`. The comment itself admits that `Type` is read before it is assigned from `source` further down, so both branches follow the current radio selection rather than `source.Type`. I'll test `source.Type` instead. Moving the `Type` assignment above these branches would also work, but it would fire property-change side effects partway through loading, so checking the source directly is less risky. The tag check is a second fault. It matches `tag.Item` against `AliasTag`, but the items in `Tags` are probably `RadioTag`, so no tag is ever re-checked. It should match `RadioTag` and compare its `Id` with `source.SelectedTagIds`. I still need to confirm that this is the item type the `Tags` collection is built from.

The `ShowTags` setter raises `OnPropertyChanged` only when the new value is true, so a binding never learns that tags were hidden. It should raise the event on every real change. Tests should load a Tags-type source while the current type differs, and check that the matching tags are checked. They should load a Single-type source the same way and check that `Singles` is filled. Setting `ShowTags` to false should raise a notification.